When a prompt dialog is opened with an InputType, the value is ignored. Asking for a phone number with typeof(int) still brings up the ordinary text keyboard. The dialog should show the number pad when a number is requested and text input for any other type.

Today NewInstance stores the input type in an odd way. It uses inputType.ToString() as the bundle key and the request key as the value. Nothing ever reads that key back, so OnCreateView never applies a keyboard type to the EditText. It probably also throws when inputType is null, because ToString() is called on it. I'll write the type's FullName under one fixed key, InputTypeKey, with a null-conditional so that passing no type stores null. After InputTextView is found in OnCreateView, I read that key. If it holds typeof(int).FullName, the field gets InputTypes.ClassNumber. Any other non-null name gets ClassText. Null leaves the layout's own setting alone.

Comparing FullName strings keeps the bundle simple and avoids serializing Type. I still need to check that InputTypeKey exists as a constant next to the other keys. The test should open a prompt with InputType = typeof(int) and assert that the shown EditText's InputType is ClassNumber before typing into it.